The gas volume report for one company (GasManage/GetGasVolumeReportListNoPaging with a depart filter) picks up sensors from other companies whenever they have a station with the same name, such as "门站". The rows and the station 小计 then mix readings across companies. The report should list only the requesting company's sensors for each station, so every company gets correct figures and subtotals.

The report loops over the station names it found. For each one it runs "select 传感器 from 燃气站点对应表 where 站点名称 = ..." and groups by sensor. That query filters on station name alone, so when two companies both register a "门站", the sensors of both are listed under the one requested through depart. Those sensors then also feed the extra pass where j == rec builds the 小计 row. The fix is to add 所属公司 = depart to that sensor lookup, escaped with EscapeSql the same way as the station name. Filtering rows afterward would be clumsier, and the subtotal logic already trusts whatever this query returns. While in this file, I am also keeping the last error seen in the per-company sheet loop, so a failure on an earlier sheet is still reported with statusCode 13002 after the loop ends.

For the test, I add a second unique company that also owns a "门站" with its own FIQ sensor. I then request the no-paging volume report for the first company on 2031-03-01 and assert that the GasVolumeModel sensors are exactly that company's FIQ followed by "小计".